The close button on this form, simpleButton2, has its Click handled by a method named simpleButton1_Click. simpleButton1 is never put on the form, so the name misleads anyone reading the code. Rename the handler to match its button, with no change in behaviour.

Right now InitializeComponent wires simpleButton2.Click to simpleButton1_Click, and that method just calls Close(). Its summary comment even has to explain that it belongs to simpleButton2 "despite its name." The mismatch probably dates from copying button setup code. It costs nothing at runtime, but the name points at a control that is never added to the form. The fix is to rename the method to simpleButton2_Click and update the single subscription in InitializeComponent to match. I'll also trim the comment so it no longer apologises for the name, keeping only the note that simpleButton1 isn't on the form.

Another option is to leave the name alone and rely on the comment. I'd rather rename, because it matches the cleanup going on nearby, such as renaming navBarItemMsingle_LinkClicked to match its LinkPressed event. Since the method is private, the only reference should be the designer hookup, but I'll search the project for any other use of simpleButton1_Click before renaming.

A test only needs to confirm that clicking simpleButton2 still closes the form.